On a machine that is not the server, opening the year-end carry-forward dialog raises the "must run on the host" message again after every answer, and the form never closes. The check should warn once and then let the form close.

The check lives in frmCS300Dlg_Invalidated. It asks SBPDAL.DataObject for ServerName and only accepts "(local)" or ".". Any other value makes it show a MessageBox and then call Me.Close. The problem is that Invalidated fires on every repaint, and the message box's own painting is one of them. So each answered box invalidates the form, the handler runs again and raises a new box. The Close call never gets a chance to take effect.

The smallest fix is a Static Boolean flag that is set on the first call, so every later Invalidated returns right away. A cleaner approach would move the check into Load or Shown. I'm not sure that works here, because the form may not be painted yet at that point and the close might behave differently, so I'm keeping the handler and guarding it. One edge case is that the flag is also set when the server does pass, which is fine because the answer doesn't change during the form's life. A test should show that on a non-local server exactly one box appears and the form then closes.